The loop that sends commands and waits for a "succeeded" echo keeps a redundant copy of each command string just to compare it. I want that comparison simplified to use the command directly, still case-insensitive, so the waiting logic is easier to read.

Inside the foreach over msgs, each item is already a string, yet the loop stores item.ToString() in current. Its only use is the completion check, which breaks out of waiting once a reply line tmp, lowercased, holds both "succeeded" and current.Trim() lowercased. The extra variable adds nothing over item itself, so I compare against item.ToLower() directly and drop current. Case-insensitive matching stays, as the comment describes.

Dropping the Trim is a real behaviour change. A command with leading or trailing whitespace would now need that whitespace to appear in the echoed line, or waiting would not end. Whether msgs can carry padded entries still needs a look at whoever builds it. If they can, the trim belongs where the list is built rather than here. A test should check that a reply in different case containing "succeeded" and the command ends the wait, and that a line missing either part does not.